When copying a connection's data from one provider to another, a source that has no root folder (folder id 0) leaves the root as null. The copy then lacks a usable root. The target's existing root should be kept instead, or a fresh one made if the target has none either.

Right now the copy routine opens fromProvider, reads GetFolder(0) into rootFolder1, and closes the connection. It then goes on to read GetFolder(-1) for rootFolder2. Nothing handles rootFolder1 coming back null, so a source database without a connection root carries that null into the rest of the copy. The target will be cleared later in this method. So the only chance to keep the target's own root is to read it before that happens, right after the source read fails.

When the root is null, I open toProvider, read GetFolder(0), and close it again. If the target has no root either, I build a new FolderParams. In both cases I reset CredentialsId to 0 and stamp LastUpdate with DateTime.Now and LastUpdateBy with ConfigDb.CurrentUserName, because the folder is effectively being re-created. The fields copied from the target need checking against how rootFolder1 is saved later. A test should cover three cases: a source with no root and a target that has one, where that root must survive; both sides empty, where a new root is created; and a normal source root, which must pass through untouched.